On the forward-message page, scrolling to the bottom of the list can start the "load more" search several times at once. That can produce duplicate or out-of-order items and extra server requests. Only one fetch for the next page should run at a time, and any repeated triggers should be ignored until it finishes.

BuscarMais posts an async lambda to the main thread with Device.BeginInvokeOnMainThread. Inside its try block it waits a short delay so the list can reach the end, then fetches more items. Nothing stops a second call while the first is still awaiting. Each time the list hits its end, a new lambda gets queued, so several fetches can overlap, and each of them would probably append the same next page. The sibling group-profile page has the same pattern in BuscarMaisUsuarios and needs the same fix.

I plan to add a private BuscandoMais flag. The lambda returns early if the flag is set, sets it before the try, and clears it in a finally. The finally means an exception handled by ErrorHelper.TratarErro, or an early exit, cannot leave paging stuck. A plain bool is enough here, with no lock or semaphore, because the check and the set both run on the main thread before the first await. A test should fire two rapid end-of-list triggers and check that only one fetch runs. It should also check that after a failed fetch, a later trigger still loads more.